The signal-strength pictures in the main window and the tray icon are cut from their theme strips without being told how many frames each strip holds. The bar pictures shown can therefore be wrong. Each strip should yield its full set of signal frames, so every signal level shows its correct picture.

Today `MainViewBase` cuts the connected and disconnected signal strips with `CutStrip(..., 0)`. The tray view does the same for its two tray strips. Every other strip cut with `CutStrip` gets a real count, for example the status icon strips use the length of their enum. I still need to check what `CutStrip` does with a count of 0. It probably either guesses the count from the image size or produces frames that do not match the 36 that `SetGsmSignalImageIndex` expects: 6 service columns of 6 bars, with a separate strip for the connected half. The class already has a `SignalFramesPerStrip` constant set to 36, and its comment describes exactly this layout, so I'll pass that constant rather than write a new literal.

The tray view lives in another class and needs the same count. I'll widen the constant from private to internal so both views share one definition and cannot drift apart. I don't want to copy the number into the tray view. Other callers of `CutStrip` with 0 may still need a look. A test should cut a strip 36 frames wide and check that it gives 36 equal frames, so that the highest index `SetGsmSignalImageIndex` can produce still lands on a frame.